Two problems show up in provision analysis. A provision returned from the element lookup can come back with its location type set to UNKNOWN_ELEMENT instead of PROVISION. The excuse checks for table and number-only provisions also crash when a provision has no node text. The returned provision should always be marked as a provision, and a missing node text should not abort analysis.

In the branch that builds a new Element around the returned provision, the code first sets prov.Location.Type to PROVISION. It then assigns prov.Location to curElem.Location and sets curElem.Location.Type to UNKNOWN_ELEMENT. If Location is a reference type, which the comment about a side effect suggests, the two objects share one location. The last write then wins and the provision is returned as UNKNOWN_ELEMENT. I am moving the PROVISION assignment after the element setup so the returned provision ends up with the intended type. A consequence I should check is that curElem's shared location will then also read PROVISION. I will look at how callers use that element's type before relying on it. A test should pin down that the returned provision's Location.Type is PROVISION.

Later, the single-sentence table check reads NodeText.Provision without a null check. The punctuation check indexes Provision.Sentences using NodeText.Location. Both throw when NodeText is null. I am adding a NodeText null guard to each condition so that a provision without node text skips those excuses and falls through to the rest of the method. In the second check, the guard goes after the cheaper IsTableProvision and word-count tests but before NodeText is dereferenced. Tests should cover a provision with null NodeText that reaches these checks, and confirm the existing bracketed and "(0)"-style cases still return true.